The catalog library still uses the "Galrinix" name in its namespaces, in the language-id property and in the database column names. The project has standardized on "Meps", so the code, the public API and the catalog schema should all say "Meps" everywhere.

This file sits in Bradano.Galrinix.RenreRix.Catalog.Lifecycle. It downloads a full catalog into a "Pending" folder and then replaces every file in the catalog. It imports the Query and Reactive namespaces and XPlat.Sqlite under the same Galrinix prefix. The rename is project-wide. A namespace change is all-or-nothing: if one file keeps the old prefix, its usings point at namespaces that no longer exist and the build breaks. So I switch the namespace declaration and all three usings to Bradano.Meps here. Nothing in this class's logic changes.

Other files need the same treatment. The query provider's SQL refers to GalrinixLanguageId in its SELECTs and in the index names. The CatalogPublication property and the DTO field also carry the old name. The SQL is the risky edge. It only works if the downloaded catalog database actually has a MepsLanguageId column, and I still need to check that. The "IF NOT EXISTS" index names change too, so indexes created under the old names will probably stay on existing databases next to the new ones. A test should open a real catalog and run the language queries. It should also build the whole solution so that no stale Galrinix reference is left behind.